In the console command handler, a few local names don't say what they mean. The flag that records whether the input holds "add" is called `_true`, and the status helper's parameter is `_t`. They should carry descriptive names so the code reads clearly. Behaviour must not change.

The handler checks whether `_input.text` contains "add" and stores the result in a bool named `_true`. That name reads like a constant and hides what the check is about, so I'll call it `isAdd`. The `Status` helper takes a string `_t` and writes it to `status.text` with a "Status: " prefix. `message` describes that parameter better. Both names are local to their method or parameter list, so renaming them touches only their own uses in this file. Callers of `Status` pass the argument by position, probably everywhere, so they are unaffected. A caller using a named argument would break, and that needs a quick search.

This is a pure rename. The IndexOutOfRange and FormatException cases and the overlapping `_Stat` reset timers described in the comments stay exactly as they are. No new test is needed beyond confirming the project compiles and the "add" command still updates the status text.